The AISC 360-16 truss equation classes still build their log arguments against the old nomenclature API. They look up display names through EquationNomenclatureAISC360Truss.Name and log with EQuationPriority.Important, and they import ConnectionDesignFramework.Units even though nothing in them uses it. The framework has moved to a symbol-based nomenclature lookup and a renamed top priority level. These equation files, including the one that logs the resultant of the along and normal 100% joint forces, need to compile and log the same text at the equivalent priority under the current API.

This class logs the resultant of two component forces. When a times factor applies, MustApplyTimesFactor picks a template that multiplies by that factor. Otherwise it uses a plain square-root-of-sum-of-squares template. Both branches fill placeholders {6}, {7}, and so on with display names from EquationNomenclatureAISC360Truss.DisplayName(EquationNomenclatureAISC360Truss.Name.X) for Pj100, P_j100along and P_j100normal. The numeric values come from ToSmartString with DataType.CombinedSmallest. Each call is logged with level 16 and EQuationPriority.Important.

The need comes from the nomenclature and priority APIs changing shape. The nested member used to identify a symbol is now Symbol instead of Name, and the priority I want is now called High. It was Important before. Sibling equation files in the same namespace are being moved the same way: the P_j100along component, d_side100 and Lei100. So this file has to follow, or the build breaks. The ConnectionDesignFramework.Units import serves no purpose in this file, so I drop it while I'm here, as the siblings do.

I keep the edit purely mechanical. I swap Name for Symbol on the same identifiers (Pj100, P_j100along, P_j100normal) and swap Important for High. The template strings, the argument order, the "~*s~"-style markers, the level 16 and the DataType choices stay exactly as they are. I could also tidy the duplicated argument arrays between the two branches or factor out the display-name calls. I'm not doing that, because it would make this file diverge from its siblings and mix a refactor into an API migration. I need to confirm that High is meant to be the direct counterpart of Important and not a different tier. Otherwise logged equations could be filtered or ordered differently in reports.

The placeholder indices matter. In the times-factor branch, {7} is the factor, {8} to {11} are the names and values, and {12} is the result. In the other branch everything shifts down by one. Because I'm not changing the arrays, that alignment stays as it is. I should also check that every enum member referenced here exists under Symbol with the same spelling, in particular the underscored P_j100along and P_j100normal beside the non-underscored Pj100. I also want to check that nothing else in this file relied on the Units import.

A test should log this equation with and without a times factor and compare the logged text against the expected output, with the same symbol display names and formatted values as before. It should also assert that the entry carries the High priority and level 16. A build of the whole equations namespace will catch any sibling still referring to Name or Important.